When a case is sent from its summary for a COMET Lite investigation, the investigation made on the dialog should be linked to the case and led by the right investigator. The dialog fails on a case's location, so the lead is not set. Pin this down in the summary test.

The summary test sends a case for a COMET Lite investigation, types a name in the dialog and clicks Create right away. Then it checks that "View Investigation" opens the investigation and that the dashboard lists the case. In the modal view model, the location setter calls EditContext.NotifyFieldChanged before running FilterLookupsAndAssignLeadInvestigatorIfPossible. A case's location is copied in before the form exists, so EditContext is still null at that point. The setter throws before the lead lookup runs. I make the notify call null-conditional. Validation messages still update once the form is live, and the lookup still runs when the case's location arrives early.

The test should then wait for the lead to be filled in the dialog before it clicks Create. That ties the assertion to the lead actually being assigned from the case's location, and it removes a race with the async lookup. I also update the doc comment to say that the investigation is led by its maker. I still need to check that a WaitForLead helper exists, or add one.